The handler that runs when character creation finishes is named `sss`, which says nothing about its purpose. Readers of the warband behavior have to dig into its body to learn what it does. It should carry a name that states when it runs.

In this behavior, `RegisterEvents` subscribes a public method `sss` to `CampaignEvents.OnCharacterCreationIsOverEvent`. The method seeds `CreateMywarbandBaseDataList` with a "CreateMyWarband" entry and adds a `CreateMyWarbandCharacterObject` to `CreateMyWarbandDatas`. Nothing is wrong with its behavior, but the name is unclear, and the same name appears in the sibling behavior under `ZenneLin.NewCreateMyWarband.Behaviors`. I am renaming both to `OnCharacterCreationIsOver`, after the event they handle, and updating the subscription line in each class. The misty-forest entry point `cs.fb` gets the same treatment and becomes `EnterMistyForest`, and every caller I change moves with it.

Because the methods are public, anything else that calls `sss` by name would break. A project-wide search is still needed to confirm the renamed subscriptions are the only references. The method bodies do not change, so the data set up after character creation stays the same. The existing tests already move to `EnterMistyForest`. A test for this handler could check that finishing character creation still registers the "CreateMyWarband" data.